The follow camera tracks the player's root, so CameraPositionController's poses (over-the-shoulder, close-up, bird's-eye) never reach the view. Also, a mode's camera distance carries over into the next level. The camera should follow the pose rig, and each level should start at its mode's distance.

SmoothFollow finds the object tagged Player and keeps its transform as the follow target. CameraPositionController moves the "EmptyBody" child between the pose markers, but the camera only tracks the root. So a pose changes where EmptyBody sits and nothing on screen. The fix is to resolve the target to the player's "EmptyBody" child, falling back to the player transform when there is none. A player prefab without the rig then still works, and the cinematic target path is untouched. Because the rig's offsets now add to the camera's own offset, the test bull's rig has to sit at zero with poses expressed relative to the normal follow offset. Other player prefabs' rig placement probably needs a look too.

In Start I reset Variables.cameraDistance to 0 before SetCameraAngle, so a new level does not inherit the last one's distance. Tests should check the camera-minus-bull offset in world space: about (0, 4, -8) at rest and near (1, 3, -5) in the corridor. They should also check that the camera closes in at the QTE, and that the offset returns to (0, 4, -8) after moving to the next level.